The certificate common-name check accepts any CN that merely ends with the text of an allowed name, even when that text starts in the middle of a label. For example, an allowed "torritix.example" matches "xtorritix.example". The check should accept only an exact match or a match at a label boundary. Both places that compare CNs against the allowed list should behave the same way, and certificate and chain objects should be disposed.

Today ValidateCnName splits the formatted subject into parts and compares each CN with every non-blank allowed name using a plain case-insensitive `EndsWith`. The other helper does the same with `requiredCoomonName.Any(x => commonName.EndsWith(x, ...))`. Neither comparison looks at where the match starts, so an allowed name can match a CN that only ends with the same characters inside a longer label. I am putting the rule in one internal static method, `IsAllowedName`, and calling it from both sites so they cannot drift apart. The rule: the CN equals the allowed name ignoring case, or the CN ends with "." plus the allowed name. If the allowed name already begins with a dot, it is used as is, so a value like ".elsewhere.example" still works as a domain-suffix entry and does not become "..elsewhere.example". The blank check stays at the ValidateCnName call site. The other caller only tests that the CN is non-empty, so I should check whether its list can contain blanks.

While here, I am wrapping the `X509Certificate2` and the `X509Chain` in `using` blocks so they are disposed. Tests should show that a CN is refused when a given name matches only inside a label ("i.torritix.example"), that the plain domain ("torritix.example") is still accepted, and that a name outside the list is refused.